When a weapon's projectile prefab path does not resolve to an asset, the projectile timeline throws instead of logging the intended warning. Separately, state from an earlier shot (whether something was hit, and the impact material) can leak into the next fire because it is not cleared. Missing prefabs should degrade gracefully, and each shot should start from clean hit state.

Right now the projectile setup calls Instantiate directly on the result of Resources.Load for weaponDefinition.ProjectilePrefab, then sets mProjectileInstance.transform.forward before checking mProjectileInstance for null. If the load returns null, Instantiate throws or the forward assignment does, so the existing warning branch that follows the null check is never reached. I want to load the prefab into a local first, instantiate only when it is non-null, and otherwise leave mProjectileInstance null. The forward assignment moves inside the null-checked block so it only touches a real instance. That keeps the existing warning path meaningful rather than adding a second, separate error branch.

The raycast setup resets mReflectVector to Vector3.up before RaycastAll, but mHitSomething and mImpactMaterial are probably only set when a hit is found, so a miss after a hit would reuse the stale values. I'll clear both alongside mReflectVector. A test should pin down that a bad prefab path reaches the warning without throwing, that a valid prefab still faces the target and picks up XWeaponTrail, and that a miss following a hit reports no hit and no impact material.